The slag detection processor misbehaves in several small ways. The running slag percentage for a tap lags by a frame and never updates on frames that contain only steel. The bottom detection line lands one row below the configured detection area. When a tap ends, the warning status tag stays set on the outside even though it is cleared inside. Re-initialising the processor leaves duplicate event subscriptions. The stored image width can also go stale when the frame size changes. Operators rely on these values for alarms and display, so all of them need to be correct.

The processor keeps several pieces of state that drift away from reality. I'll take them one at a time, since they are independent but all sit in the same class.

The running total first. `_totalSlagPercent` is only recomputed inside the `_slagPixels > 0` branch, and that branch runs before `_totalSteelPixels` gets this frame's steel added. The comment even admits it uses the steel total from earlier frames. So every value is one frame behind on steel, and a frame with steel but no slag leaves the total untouched. I'll move the calculation after both accumulation branches, so it sees both updated totals. I'll guard it with `_totalSlagPixels + _totalSteelPixels > 0`, because a tap with no hot pixels yet would otherwise divide by zero. The expression itself stays as it is. Whether the two totals are floating-point or integer types still needs a look, because integer division there would flatten the result.

The detection lines. `stepY` spans from `DetectionArea.Y` to `Y + Height`, which is one past the last row inside the area. With 15 lines the final line lands on `Y + Height`, outside the rectangle. Subtracting one makes the last line sit on the area's bottom row, `Y + Height - 1`. I'll update the comment's example to Height=141, so the rows still read 100 through 240 and the arithmetic matches. The step is now `(Height - 1) / (_numDetLines - 1)`. Very small areas will give fractional steps that truncate through the int cast, as they did before.

The tap reset already clears `_alarmStatus` and publishes the AlarmStatus tag. It clears `_warningStatus` but never publishes it, so anything watching WarningStatus keeps seeing the old value. I'll publish it the same way the alarm is published, and fix the comment that described the asymmetry.

The initialisation path subscribes to `VideoServerChanged` and `ApplicationSettings.SettingChanged` unconditionally. If it runs more than once, the handlers stack up and fire several times for one event. Before fetching fresh instances from the service locator, I'll unsubscribe from the existing `_videoService` and `_settings` when they are non-null. Unsubscribing from the old instance is the right move even if the locator returns the same object. Also guarding with a "subscribed" flag would be possible, but it would break if the locator ever hands back a different instance.

`_imageWidth` is used for indexing pixels, and it should follow the incoming frame. I'll set it from `imageFrame.MetaData.FrameWidth` right where `_imageFrame` is assigned, before rotation runs. Whether rotation later swaps width and height, and updates `_imageWidth` accordingly, still needs checking in the rotation code.

Tests should check several things. Running slag totals after a slag-only frame followed by a steel-only frame should reflect both frames. A frame with no hot pixels should leave the total unchanged without throwing. Detection lines for Y=100, Height=141 and 15 lines should run 100 to 240. The reset should publish WarningStatus as false. Initialising twice and then raising the settings event should invoke the handler exactly once. A frame with a new width should be processed against that width.